The generated Zalrivo connection-point client exposes its async "Completed" notifications, such as GetNodeSessionsByJobSessionIdCompleted, LoginCompleted and UpdateNodesCompleted, as plain field-like events. We want every one of these events to have its subscription handled explicitly rather than by the compiler's default. Subscribers must see no difference: each operation still raises its own event, with the same args type and the same error, cancellation and userState values, and only when someone is subscribed. This part of the client has to keep compiling and dispatching correctly once the events take that form.

Right now each OnXxxCompleted callback in this part of the client tests the public event by name against null, casts the state to ClientBase's InvokeAsyncCompletedEventArgs, and invokes the event by name with a freshly built args object. That only works because the events are field-like. C# lets a class invoke such an event, or compare it to null, as if it were a delegate field.

The events are moving to explicit add and remove accessors, with private backing delegates declared alongside the other state. Once an event has written-out accessors, its name no longer stands for a delegate inside the class. Both the null test and the call stop compiling. So every raise site here has to read and invoke the backing delegate for its event. I could drop the accessors and stay field-like, but the point of the work is control over subscription, so this part just follows the new shape. Another option is to route raising through a helper per event. That would add indirection to generated-style code that is otherwise uniform, and invoking the field directly keeps each callback's structure as it is.

The mapping is kj for GetNodeSessionsByJobSessionIdCompleted, kk for GetZalrivoProductInfoCompleted, kl for GetLogFilesCompleted, and km for PackLogFilesCompleted. After that come kn for UpdateNodesCompleted, ko for RemoveNodesCompleted, kp for GetSystemMessageSourcesCompleted, kq for LoginCompleted, kr for GetLocalizedEnumCompleted and ks for DashboardSubscribeSystemStatusChangedCompleted. It follows on from the declaration order, where ki is GetJobSessionsHistoryCompleted. The names are terse and unclear on their own, so I will check each one against the declaration. Getting one wrong is the real hazard. For the events with their own args types, a wrong field fails to compile only when its delegate takes a different specific args type; a field taking plain AsyncCompletedEventArgs would still accept the args. But km, kn, ko and ks all take plain AsyncCompletedEventArgs. A swap among them would compile and quietly send, say, a RemoveNodes failure to UpdateNodes handlers.

Behaviour otherwise stays as it was. With no subscriber the completion is still dropped, e.Error included. Args are still built from e.Results, e.Error, e.Cancelled and e.UserState. The callback still runs on whatever SynchronizationContext InvokeAsync captured. The existing comments describe exactly that and stay accurate. I'm also bringing Velraren.Zalrivo.Model into scope at the top of the file. The response types live there, and parts of this piece that I'm not editing probably refer to them by short name. I still need to confirm that nothing else in the namespace now clashes with a name from that namespace.

The other pieces of the partial class have to move in step. The file declaring the backing fields replaces the public event declarations, the event args file has to match the delegate types, and the Scheduler and AdminConfiguration callbacks use ld, le and so on. Each event's add and remove must combine into and remove from the same field this callback reads. Otherwise handlers register fine and never fire. That wiring lives elsewhere and still needs a look.

A test should drive each of these operations through its Async method against a stub channel and assert several things. The handler on the matching public event fires exactly once. The args are the right type, and e.Error, e.Cancelled and e.UserState come through. Handlers on sibling events, especially the four sharing AsyncCompletedEventArgs, are not invoked. It should also check that unsubscribing stops delivery, and that a completion with no subscriber, including a faulted one, raises nothing and throws nothing.